Several portal test classes each carry their own copy of the same timer loop. The loop closes the message boxes and dialogs a screen opens during a test and records their texts. This test class also keeps its own copy of the request-body parser that OrderListTests already has. The copies have begun to drift. I want one shared place for this helper behaviour, so a fix to it only has to be made once.

Here, Boxes starts a 100 ms WinForms Timer. On each tick it picks every open form whose type name is MessageBoxForm, reads the private msgbox_text field through reflection, adds that text to seen, and closes the form. Other test classes do the same thing with different filters. Some close every modal form and record only message-box texts. The order-list List helper also records the type names of the other dialogs. So one helper is enough if it takes a form predicate and a flag for recording names. Boxes then becomes a call to it with an is-message-box predicate, and it keeps its behaviour of leaving non-message-box forms open. It should still return the Timer, because callers wrap it in using.

The private Body copy here matches OrderListTests.Body exactly: it parses the request up to the last "?token=". I'll drop this copy and make the one in OrderListTests internal, which fits since both live in the same test assembly. The existing refund-save test is enough as a check. It has to keep seeing brefundsave set, the action refundModifySave, and the edited reason inside externalData.